When a volume path is short and only its drive letter is compared, an entry in the volume list whose strVLD is written as "X:\" is skipped and never matches. Only the bare letter "X" matches today. Both forms should be recognized as the same drive, so volumes listed with the root-path form are found.

In the short-path branch the code takes the first character of wszVolumePath as szDrive and compares it, case-insensitively, with pVldList.rgVLDInfo[iDiskCounter].strVLD. Any mismatch hits continue. So an entry that holds the drive as a root path, such as "D:\", never equals the single letter "D" and is silently passed over, even though it names the same drive. I think the list can carry either form, probably depending on where the entries come from. That part still needs a look.

I keep the existing single-letter comparison and add a second accepted form: szDrive followed by ":\", also compared lowercased. I am not trimming or normalizing strVLD in general. That could widen matches to names like "D:" or mount-point paths, which this branch should still skip. I will update the comment to match. A test should show that "d", "D:\" and "d:\" match for drive D, and that "D:", "DATA" and other letters still do not match.